The test classes each keep private copies of the same small helpers: looking up a localized string, checking whether a scene object is shown, and playing frames while closing info boxes. The copies drift apart and hide bugs. I want one shared version that every game test uses.

Today InfoWindowsTests defines its own `str` (through `LocalizeManager.Instance.strFor`), `shown` (whether `find` returns something) and `playUntil`. That last one runs frames, clicks a visible `InfoBox` and fails after 3000 frames with "the game stopped moving". TooltipsAndJoinsTests has its own `str` too. `playUntil` is moving into TestGame without changing. It keeps the same 3000-frame limit and the same box-closing click, and it uses TestGame's own `frames`. So the local copy can go, and callers reach the shared one through the static import this class probably already uses for `find`. `str` and `shown` should go the same way. I still need to check that TestGame exposes them under the same names and signatures, so the calls here keep working unchanged.

I am deleting the local copies rather than keeping them to forward to the shared ones. With both present, a local static silently shadows the imported one, and the two can drift apart again. No new test is needed. The info-window tests passing unchanged on the shared helpers is the check.